When a gang member is recruited into the crew for the first time, the crew member saved for him does not record his appearance. His clothing and face are lost, so he does not look like the person the player recruited. Recruits who already have a stored record are unaffected. Separately, the "deagle" loadout hands out a revolver instead of a Desert Eagle–style pistol. Both should match what players expect.

In OnJoined I look up the friend with Get(friendId) and then capture the look with LookOf(ped), but only inside a check that f is non-null and f.Look is null. For a brand-new recruit, Get probably returns null. The capture is skipped, and only afterwards do I create f through NewFriend. So a first recruit gets no Look, and Dress(ped, f) then runs with nothing stored. The fix is to move the capture after the null branch, so it runs on whichever friend I end up with, and to drop the redundant null check because f is always set by then. The "only when none is stored" rule stays in place, so a later join still never overwrites the first look. I prefer reordering to duplicating the capture inside the creation branch because it keeps a single place where the rule lives.

A test should recruit a fresh ped after giving it a specific component variation. It should then assert that the single resulting friend's Look carries those values; index 3 and index 15 hold the drawable and texture, judging by the expected values. Unrelated to that, the "deagle" perk case should give WeaponHash.Pistol50 rather than Revolver. The ammo count and flags stay the same.